The generated repository code throws an ArgumentException when a table is registered under a name that already exists in the registry, even after the prefix is stripped. Re-registering a table should just replace the existing entry under that name, not crash at runtime.

The code generator emits a registration method that lazily creates dicTableRegistry and, if strTableName is already a key, strips CodeConfiguration.strRepository_TableEnumName_Prefix and tries again. It then calls Dictionary.Add. Nothing checks whether the stripped name is also taken, so a second collision throws ArgumentException. The comment even documents this. The generated code should treat a repeated name as a replacement, so I'll emit an indexer assignment instead of Add and update the comment to match.

I could emit a second ContainsKey check and return false. But the method returns true after registering, and callers probably don't expect a failure there, so last-writer-wins seems the more useful behaviour. One side effect is that a stripped name that happens to match another table's key silently overwrites it. A test of the generated output should cover three cases: a double registration where the stripped name is also present no longer throws, the new kTableData ends up under that name, and the method still returns true.